The application object interfaces that the symbol configuration is built and tested against do not describe what that code actually uses. IApplicationObject6 offers no way to read the memory sizes an application sets in place of its target's. The memory-settings CreateArea overloads take size, start address and alignment rather than alignment, area number and memory number. The data segment flags have no "initialized" bit, the area kinds have no default-variable kind, and there is no notion of a device application. Until these declarations match, the symbol configuration cannot compile or be exercised by tests against them.

Today IApplicationObject6 is an empty marker over IApplicationObject5. IMemorySettings.CreateArea takes a size, a start address and an alignment, all as int. The IMemorySettings2 overload adds nMaxRequestSize on top of those. DataSegmentFlags has only ReadWrite at 0x1 and RetainedData at 0x2, KindOfArea has only Memory, and nothing describes an application that sits below a device application. The symbol configuration works from a different shape: it reads per-application memory size overrides, and it creates areas by alignment, area number and memory number. So the declarations here are what has to move.

On IApplicationObject6 I add OverrideTargetMemorySizes together with TargetInputSize, TargetOutputSize and TargetMemorySize. A consumer checks the flag first and only then takes the three sizes in place of the target's. I rewrite both CreateArea overloads to take uint uiAlign, uiAreaNumber and uiMemoryNumber, and the second one also takes an int nMaxAreaSize. I change the signatures in place rather than adding new overloads next to the old ones. Keeping the old int overloads would leave two CreateArea methods with the same arity and different meaning, and callers could easily pick the wrong one.

The enums need care because the numbers matter, not just the names. Initialized takes 0x1, which pushes ReadWrite to 0x2 and RetainedData to 0x4. Any code that combines or tests these bits must use the names and never literal values, or it will silently misread a segment. VarDefault goes first in KindOfArea, so Memory's underlying value moves from 0 to 1. Anything that relied on the default value of KindOfArea being Memory would now see VarDefault, so that still needs a look. I also add IDeviceApplication as a released interface deriving from IApplicationObject, so code can tell an application on its own device apart from an ordinary one by type.

Callers of the old CreateArea signatures, and any mocks or implementations of IApplicationObject6 and IMemorySettings, probably have to be updated alongside this. Tests should pin down two things. First, that the configuration uses the application's memory sizes only when OverrideTargetMemorySizes is true and falls back to the target's values otherwise. Second, that areas are created with the intended flags and kind, checked by name so the new bit values cannot drift unnoticed.